When the set of available sorting fields in the material list is refreshed, the user's current sort field and order get swapped for an older remembered one. This happens even when the current field is still offered. The list should keep the user's sorting whenever it remains valid, and fall back only when it does not.

Right now the refresh reads the current field (`previousSorting`) and order, then fetches `GetSortingFields()`. If the stashed `_previousSorting` is among those fields, it switches to the stash; either way, if a stashed order exists it reapplies that too. Otherwise it uses the default `defFieldId`. It then always overwrites the stash with the values it just read. So a refresh where the current field is still valid swaps the user's choice for the stash, and successive refreshes flip between two sortings.

I will first check whether `previousSorting` is in the current fields. If it is, I skip the stash restore and the order restore, and update the stash from the current values. If it is not, I fall back as before: use the stash when it is available, otherwise the default. In that case I leave the stash untouched, so an unavailable field is never remembered. The default branch between these two steps probably needs a look to confirm it still runs only when needed.

A test should check that a refresh with the current field still available keeps that field and order unchanged. It should also check that when the current field disappears, a valid remembered field and its order are applied. Finally, when neither the current nor the remembered field is available, the default should be used.